The hearing loss simulator test claims to check the presets the simulator lists, but it does so by loading the presets XML and parsing it with its own copy of the model's reading logic. Under Mono, the counselling model that really reads the presets does not load, so the test only proves that its private re-implementation works. It could pass while the real preset loading is broken. The test should cover only what reaches the simulator's classes the way the program delivers it, which is the patient's audiogram from the office system. Its name and description should say exactly that.

The first test in HearingLossSimulatorTests does two things today. First it hands the patient's thresholds to the office system in NOAH's format and reads them back as the audiogram the simulator shows. Then it opens AudiogramPresetData.xml from the base directory and selects every Preset node. For each one it builds a DataSet, deserialises an Audiogram and keys it by AudiogramPresetType parsed from the Name attribute. After that it asserts that the keys equal the enum values after the first two. It also checks a few shape facts: the notched preset peaks at 4000 Hz, the rising-severe preset is higher at 250 than at 8000 with 8000 at 60 or more, and the notched preset's left ear is empty.

The class summary already explains why the simulator's own classes cannot be exercised. The view model needs WPF, the counselling model stops at advapi32 when it looks up its presets through AppSettings, and AudiogramManager goes to the WPF dispatcher. The patient's audiogram is different because it really arrives through the office system, and the test uses that same path. The presets never go through anything the test can reach. Only the model reads them, so the XML walk in the test is a second implementation written beside the model. Its results say nothing about the model. If the model's parsing or its file lookup changed, this code would still pass, and the Skip(2) assumption about the enum's order would silently move with it.

I could keep the preset part and call it a check on the data file. But the test's stated purpose is what the simulator shows, and the shipped file is read in only one place, which does not load under Mono. I could also try to load the model with AppSettings stubbed out. That would mean working around the Windows-specific lookup, and probably the WPF dependencies too, which is not how the program reaches the presets. So I am dropping the preset half instead of faking a path to it. This follows what the sibling suites are doing: the tinnitus, family builder and Tatra provider tests are each being cut back to what the program reaches. Each one says in a comment what is left out and why.

That leaves the patient half exactly as it is. It initialises SARoot with a throwaway temp folder, and the assertions on the returned audiogram stay unchanged: the right ear's air thresholds are 30 at 500 Hz and 55 at 2000 Hz, the left ear's air threshold is 40 at 1000 Hz, and the left ear's bone threshold is 25 at 1000 Hz. These pin the conversion from the audiogram module's NoahSide data into the Hia Audiology curves, and that conversion is the part the program really depends on. The second test in the class is not touched.

Beyond deleting the block, I will rename the test to ThePatientsAudiogramReadsAsTheAudiogramTheSimulatorShows so it no longer promises presets. I will also reword the summary to say that the presets are read only by the model and so are not tested here. With the XML and DataSet code gone, the System.Data and System.Xml usings are no longer needed. The Inspire.Framework.MVC using also goes; it is probably unused already, and I still need to compile to confirm that.

One thing still needs a look. If nothing else copies AudiogramPresetData.xml into the test output, its copy rule in the test project may now be unnecessary. I will check the project file, but I will not remove the rule blindly, since the model probably still needs the file at runtime.